The top info page throws a NullReferenceException when a prefab variant does not wire up one of the stamina countdown labels. This affects the regular, key and sword stamina timers. When that happens the refresh stops partway, so the rest of the top bar can stop updating. Some layouts deliberately leave out a countdown. The page should work in that case: it should still show the current stamina counts and simply skip the missing timer. Layouts that do have the labels should behave exactly as they do today.

Each of the three stamina refresh sections in PageTopInfo works the same way. It writes the current count into its text field. It then compares the value against the matching limit in App.Instance.m_userData.StaminaInfo: stamina_Limit, stamina_key_Limit or stamina_sword_Limit. Below the limit, it activates m_remainTimeStamina, m_remainTimeStaminaKey or m_remainTimeStaminaSword and formats the remaining seconds as two-digit minutes and seconds. At or above the limit, it hides that label. Both branches dereference the timer field without checking it, so any layout that leaves the field unassigned throws on every refresh.

I want the smallest fix that keeps the behaviour the same when the label exists. That means guarding each timer field with a null check in both the show branch and the hide branch, so that a missing label skips all the timer work. I could wrap each whole if/else in a single outer null check, and that would read a little cleaner. Putting the check into the existing condition and turning the else into else-if gives the same result and leaves the current structure and comments alone. I'll treat the three sections identically so they stay in sync.

One edge case matters. When the label is null and the stamina is below its limit, the first condition fails and control falls to the else-if. That branch also needs the null check, which is why I can't leave it as a plain else. The count fields m_currentStamina, m_currentStaminaKey and m_currentStaminaSword stay unguarded, on purpose. Those labels are required, and the surrounding code probably expects them to be present; I still need to confirm that for the prefabs in use. A test should refresh with each timer label unassigned, both below and at the limit, and check that nothing throws and the count text still updates. It should also check that an assigned label still shows "02:05" for 125.7 seconds and hides at the limit.